The test suite carries small bits of noise that make it harder to read. In this file, the assertion message on the SaveAgelgayBasicData call in the worker-creation helper still carries a "(h6)" tag that means nothing to a reader. Several equality checks on quse and asset type names also append an empty string to the expected value. I want the file tidied so the expected values and messages read plainly, with no change in what any test checks. This should match the similar cleanup happening in the other test files.

In this test file a helper builds a dictionary of Agelgay fields and asserts that SaveAgelgayBasicData returns true. The failure message is "SaveAgelgayBasicData (h6)". Then it looks up the new row's Id by first name. The "(h6)" suffix is unclear and tells a reader nothing. Elsewhere, the quse, purchase-request and transaction tests compare row columns such as Quse_Type, Asset_Type_Name and QuseType against "qt" + u + "". The trailing empty string does nothing.

There is no bug here, only readability. Appending "" to a string is an identity operation, so "qt" + u and "qt" + u + "" build the same value. Dropping it cannot change what the assertion compares. The assertion message only appears when the test fails, so changing it to plain "SaveAgelgayBasicData" leaves pass/fail behaviour alone and gives a clearer label. One sibling helper in another test file has the same "(h6) failed" message, and I'll make the same edit there so the suites stay consistent.

I won't touch anything beyond these spots. The neighbouring assertions, such as the Store_Keeper check against "sk" + u + " M L" and the date comparisons via Greg1 and Greg2, already read cleanly and stay as they are. The concatenation pattern in those lines is needed because they have real suffixes. I only remove the empty-string suffix where it is literally empty, at the four places that compare against a quse or asset type name: LoadQuseInformation, LoadAssetPurchaseRequestInformation, the transaction information row, and LoadTransactionInformationForPermissionLetter. A blanket search-and-replace of + "" is tempting, but I'll confirm each hit is a pure suffix, not the start of a real literal.

The same tidy-up touches other test files with similar low-value changes. One renames a field from hr to ag so it matches the AgelgayInformationEntity it holds. Another renames a local boss to bossDate so it reads as a date rather than a worker id. Others switch unused out variables to discards. None of these change behaviour, and none need anything from this file.

Nothing new needs testing. The point is that every existing fact still passes and its assertions check exactly what they checked before. The expected strings are unchanged in value, and the save helper still requires SaveAgelgayBasicData to succeed before it queries TBL_AGELGAY_DATA. Running the suite should give the same results, and a forced failure in the helper would now show the cleaner message.